The add-in no longer compiles against the current RENRILIO.RalsaFen.MarshalUtility library. DataTypes and Constants are now classes, not namespaces. The client-list browse call's out-parameter no longer matches the native wrapper's signature. The add-in needs to build and enumerate clients again.

This file imports RENRILIO.RalsaFen.MarshalUtility.DataTypes and .Constants as namespaces, plus NWSSMSAddinApp.Common.Implementations and NWSSMSAddinApp.Plugins. In the marshal library these are now nested static containers, so a plain using fails. I'll switch them to using static, which keeps every unqualified type and constant reference working. It also saves qualifying each use across the file. The library's helper types now live in a HelperClasses namespace, so I need that import too. The Implementations and Plugins imports look unused here, and dropping them avoids resolution errors, though I should confirm nothing relies on them. Another model file also still imports a bare MarshalUtility namespace that has to go. A ProtectPoint business-logic file probably needs Common.Model once that shuffle is done.

Separately, idxbrowse_get_client_list is called with out vallistHead, but the wrapper now declares that parameter as ref. vallistHead is already set to IntPtr.Zero just before the call, so passing it by ref is fine and the loop over nextVal stays the same. The practical test is that the project builds. After that, a client-list browse against a server should still walk the returned value list the same way.